The example harness's console trace reports doors, attributes, beams, hits and deaths, but it says nothing about the map or the UI menus. When the full map opens or closes, or a room on the minimap becomes revealed or explored, nothing shows up in the output. That makes it impossible to check the map and HUD behaviour from a headless run. The trace should report each menu that opens or closes. It should also report each room tile whose exploration state changes, and say whether that tile belongs to the full map or the minimap.

Each traced frame, the harness runs ShowDoors, ShowAttrs and ShowBeams. Each of these keeps a static dictionary of the last seen values and prints only what changed. The map and the menus are new to the trace. The battle scene now builds a HUD canvas instead of a bare MapManager, FullMapView builds real MapRoom tiles, and RoomMB now marks a room Explored once the player leaves it. So I want a ShowMap step in the same per-frame spot. It should follow the same diff-against-last-value pattern, so the output stays quiet except when something changes.

For menus I read InputManager.CurrentUiMenu through Global.GetService. Global may not exist early on, so I guard on Global.Instance and treat a missing instance as no menu. I keep the last menu in a static field. A change prints "opens" with the new menu's name, or "closes" with the old one's name. The old menu may already be destroyed, so I fall back to the word "menu". For tiles, I find all MapRoom objects each frame and key a dictionary by tile. A tile seen for the first time always prints, and after that only state changes print. Whether a tile sits under a FullMapView parent tells me which map it belongs to. FindObjectsOfType is slow, but this is a debugging harness, so I accept it. It probably skips inactive tiles, so a closed full map is only reported once it is active. The file needs usings for NEON.Game.Managers and NEON.UI.

A test run should show "[menu] … opens" when the full map opens, then "closes" when it closes. It should also show minimap lines for the starting room, and an Explored line after the player walks into the next room.